ConnectionManager no longer compiles against the current data layer and interfaces. The command helper property it sets in RunScriptsOnOpenDb has been renamed. Its instance GetLocalConnectionString is also not bound to the connection-info provider interface. Callers going through that interface need it to resolve to this implementation.

RunScriptsOnOpenDb opens a CommandHelper and sets IgnoreExceptions before running each statement from DbFactory.RunScriptsOnOpenDb. The idea is that a failing script does not stop the rest. The data layer's CommandHelper now names that switch IgnoreErrors, so I only update the property name. The intent of tolerating failures in open-time scripts stays the same, and the loop and the ExecuteDDL splitting remain as they are. I still need to check that IgnoreErrors covers the same behaviour IgnoreExceptions did, so that scripts which fail on some engines keep being skipped and are not thrown.

The instance GetLocalConnectionString(allowWrite) already forwards to GetLocalConnectionStringStatic. It just lacks the Implements clause for IDbConnectionInfoProvider.GetLocalConnectionString. Adding that clause is enough, and a separate wrapper isn't needed. I should probably confirm that ConnectionManager declares the interface and that no other member in the class claims that interface member.